When the database query for an event's tour areas can't run, the null result gets cached for that event. From then on the event never loads, and the "maybe" accessor crashes on it. A failed load should report nothing and try again on the next call.

Right now GetListWithEventIdOrderByIdAsc, when it goes to the database, puts whatever _ListSelectWithEventIdOrderByIdAsc returns straight into _dictionaryWithEventId. According to its sibling masters, that helper returns null when the prepared query is missing or binding fails. So a null goes into the cache, and every later call for that eventId gets it back without querying again. MaybeListWithEventIdOrderByIdAsc then reads list.Count and throws. I'll keep the query result in a local. If it is null, I return null and store nothing, so the next call retries. Non-null results, including empty lists, are cached as before. In the maybe accessor I'll check for null first, so both null and empty come back as null.

The same pattern lives in the other event-keyed master classes, so I'm applying the identical fix there too. A test should check three things. A failed query leaves no cache entry. A later successful query gets cached. The maybe accessor returns null on failure instead of throwing.